Importing the same contracts XML file twice in the contract import form is not clearly handled. Users need the second attempt to say plainly which contract already exists, by its code, using a message of the form "Ya existe un contrato con el valor <code>.". The contract must not be stored a second time. The project spreadsheet import already refuses duplicates, but its message should follow the matching form "Ya existe un registro con el valor <code>.". The point is that users can see at a glance which item was rejected and why, and that repeated imports never leave duplicate records.

Today the contract import test in frmImpContratos runs the import exactly once. It checks that the only message is ImpContratosOK and that a row exists in CONTRATOSAUX with the expected code, CP, IDGES, ESTADO and OBJETO. Nothing covers what happens when the same file is imported again. In the project spreadsheet test, a repeated PRID is already reported, but the check only asks that the single message contains the PRID somewhere. That means a vague or badly worded error would still pass.

The cause is probably in the duplicate handling of the import code. The contract import does not yet produce a clear per-contract duplicate message. The spreadsheet import's duplicate text needs a look so that it says "Ya existe un registro con el valor X." exactly. I would rather have both duplicate messages built in one consistent place than leave each import to format its own text. That shared formatting lives in other files, which I still need to check and probably adjust, along with whatever in frmImpContratos decides that a contract is a duplicate.

For the test, I turn the contract import into a reusable Func<List<string>> named importar. That lets me run the same form, with the same file, twice without copying the dialog setup. The first call must still give only ImpContratosOK. The second call must give a single message containing "Ya existe un contrato con el valor " plus the code plus a period. The assertion goes right after the CONTRATOSAUX check and before the assignment step, so the rest of the flow still runs against the single contract from the first import. One edge case to keep in mind: the duplicate check probably has to match on COD_CONTRATO even while the row still sits unassigned in CONTRATOSAUX, since that is exactly its state at that point.

The spreadsheet assertion gets tightened to the full "Ya existe un registro con el valor " + prid + "." text. The word differs on purpose, "contrato" against "registro", so the test fixes each wording to its own import path. Assert.Single in both places also pins down that a duplicate produces exactly one message and no second failure beside it.